The monthly incremented-benefit calculation on worker benefit assignments cannot be reached under the name the chain-of-command wiring and related code now use. Those call paths fail to bind. The calculation must be callable under that name, with its results and checks unchanged.

The method takes a from date, a to date, an increment worker RecId, a transfer transaction RecId and an optional callPreProcessingFlag that defaults to true. It returns a decimal. Per its summary, it checks pension reduction, calculation, increment reference and transfer reference in that order, and stays zero if none apply. The new delegate set for MPBenefitWorkerAssignment includes aml, which takes the instance, two dates and two longs and returns a decimal. That is probably the wrapper shape for this method, and it expects the short name gmb, which is unclear as a name but is what the surrounding code uses. So I rename the method to gmb and leave its body and parameters alone, rather than adding a forwarding alias that would leave two entry points.

Anything still calling GetIncrementedBenefitAmountPerMonth needs a look and an update. The delegate leaves out the bool, so I still need to confirm whether wrapped calls rely on the default of true. A test should call gmb for a worker with an increment reference and check the amount. It should also check that a worker with no applicable source still returns zero.